The job grid misbehaves in several everyday situations. Under a month-first culture such as en-US, a date like 13.12.2026 cannot be read, so the job is never added, and 05.12.2026 turns into 12 May. History visit times have the same problem. Find in list treats the typed text as a pattern, so searching "C++ (" fails or finds the wrong row. Pressing the mouse away from any row can still drag rows picked earlier. Dates must keep their day in any culture, search must match the typed text literally, and dialogs and the XML save must release what they hold.

Today AddNewJobRow reads job.Date with DateTime.Parse, which follows the current culture. It reformats the date as dd.MM.yyyy and stores that string in the DateTime-typed Date column, so the column converts the text back, again by culture. Lists and parsers write dates as dd.MM.yyyy. Under en-US, "13.12.2026" throws, the exception reaches the caller and the row is lost, while "05.12.2026" silently becomes May 12. In HistoryMode the same happens to VisitedDate with dd.MM.yyyy HH:mm.

My fix is a small private helper. It tries the known exact format with the invariant culture first, and only if that fails falls back to DateTime.Parse under the current culture. I considered making the fixed format the only path, but that would reject dates in any other shape that used to load, so I keep the fallback. Parsing with the invariant culture alone would not help either, because it reads month first. Text that neither attempt can read still throws as before. I also store the parsed DateTime in the row instead of the reformatted string, so nothing depends on a second, culture-sensitive conversion. I still write the string back to job.Date and job.VisitedDate. VisitedDate is probably DateTime-typed like Date, but I will check how that column is declared.

FindInList passes e.What straight to Regex.IsMatch in both the downward and upward loops. A "+" or "(" in the search text is read as regex syntax, so "c++ (" is an invalid pattern or matches the wrong thing. Running the text through Regex.Escape in both loops keeps the case-insensitive matching and the rest of the search the same. Switching to IndexOf with an ordinal ignore-case comparison would also work, but escaping touches less code.

OnMouseDown only sets jobsToDrag when the hit test lands on a row. A press on empty space leaves the previous selection in place, and a later drag can carry those rows. Clearing jobsToDrag at the start of the handler means a press that selects nothing drags nothing.

Some cleanup comes with this. The find form is shown modally and never disposed, so I dispose it after ShowDialog returns. The mail form is used inside a thread delegate that reads form.To and form.Message. Before I dispose it, I copy both values into locals so the thread no longer touches the form. In SaveJobsListAsXML, the reader and writer are closed only on the success path. An exception during the copy leaves the output file held open. I will declare both before the try, set them inside it, and close whichever is non-null in the finally block next to set.Dispose().

Tests need to switch the thread culture to en-US and restore it afterwards. They should add jobs dated 13.12.2026 and 05.12.2026, save them, reload them in EditMode and assert the exact DateTime values. In HistoryMode, a VisitedDate of 13.12.2026 10:30 should be stored as that DateTime. For search, a grid with "Programator Java" and "Programator C++ (senior)", searching downward for "c++ (" from the first row, should select the second row. A mouse press away from the rows, reached through reflection, should leave nothing to drag.